The scripted "key" command throws and aborts the whole script when its optional hold duration is not a valid number, for example "key Space abc". A bad duration should be handled like any other malformed command, not as a crash. Without a duration, the key should be held for zero seconds.

Right now the "key" branch only checks that the key name parses as an enum value. It then calls float.Parse with the invariant culture on the third word when one is present, so a malformed duration throws after PressKey has already run. That also leaves the key pressed. When no duration is given it waits EngineHost.Step. I want the duration validated in the same condition as the key name. That way a bad value makes the branch not match, and the line falls through to whatever handling the other malformed commands get.

I fold float.TryParse into the else-if with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that over a try/catch inside the block, because the check happens before PressKey and fits the existing TryParse style. A missing duration becomes "0", so the default hold becomes a zero wait instead of EngineHost.Step. I still need to check what Wait(0) does. A local `seconds` float has to be declared next to `key`. Tests should pin down four cases: a valid "key Space 0.5", a plain "key Space", a malformed "key Space abc" that must not throw or press the key, and a comma-decimal duration.